Several names in the program interpreter class mislead or are misspelled. The helper that checks a switch condition is named as if it returns a bool, but it returns an int with at least three meaningful outcomes. There are typos like "othor", "YELOW" and "reacord". There are also vague or duplicate locals: a single-letter step variable in `main_v`, and a second copy of the "?" position when parsing DATA&/SET& parameters. I want these names corrected so the code says what it means and nobody misreads a return type. Runtime behaviour must stay exactly the same.

The project names things by type suffix. `e2s_b` answers a yes/no question, `index3s_i` and `count_s_i` give integers, and `to_c_s` gives a string. `sw_check_b` breaks that rule. Every caller assigns its result to the int `i`, tests `2 == i` for the true branch, and then tests `1 == i` for the false branch. Any other value falls through to the next check. So it is a tri-state int result with a `_b` suffix. A reader who trusts the suffix would expect a boolean and could easily write `if (sw_check_b(...))`, which would be wrong.

Another fix would be to make the helper really return bool. The callers rule that out, because they need to tell "matched true", "matched false" and "not applicable" apart to decide whether to fall through to the next condition in the chain. Keeping the int and renaming it to `sw_check_i` fixes the lie without touching the control flow. All the call sites in the condition-evaluation block need the new name: the repeat counters, os/db, lang, program, test, and the two MENU_ checks. The helper's own definition lives elsewhere in the partial class, and I still need to rename it and look for any other callers.

In the join-key loop, `s_join_key_othor_a` is a plain misspelling of "other". I am renaming the use here, and the declaration and any other readers of that list still need a look so nothing is left pointing at the old name. The other typos get the same treatment: `YELOW` becomes `YELLOW` and `db_reacord_cnt` becomes `db_record_cnt`. Those are public fields, so every reference across the project has to move with them or the build breaks.

In the "?" parameter parser, `q_pos` and `q_start` are both set from `pos`, with only `kind = 0` between them, and neither changes before the searches for DATA&, SET&, DATA2& and SET2&. Only `pos` is reassigned, by each `index3s_i` result. `q_start` is therefore a redundant copy, and passing `q_pos` to those searches gives the same start offset. The edge case to check is that `q_pos` is not written anywhere between its declaration and those calls. In the lines I'm touching it isn't, so dropping `q_start` keeps the parse identical, including the order of tests and the `kind = 2` assignment for the "2" variants.

In `main_v`, the int `d` drives the whole state machine: `FIRST_5`, `SECTION_1`, `CANCEL_DATA_11`, `MODORI_SECTION_2` and so on, with `d == 0` meaning "nothing decided yet". Renaming it to `step` matches the `step` variable the condition block already uses. The string `c` becomes `sep_s`, which presumably holds a separator; I should check its uses to confirm the name fits. The rename has to cover every assignment and every `== 0` test, including the trace message that prints its value, or the method won't compile.

This is pure renaming, so a test should pin down that behaviour is unchanged. The project must build with no leftover references to the old names. The switch evaluation should still return 2, 1 or fall through as before for a representative condition. A "?DATA&", "?SET&", "?DATA2&" and "?SET2&" string should still yield the same `pos` and `kind`. The join-key lists should still be filled from every third entry of `s_index_a` as before.